The main window of the EDI communication app has no place to work with the customer list. A user who opens the application cannot browse contractors, refresh the list, print it or switch between saved column layouts from the main form. We want the main form to open with a Contractors module on its own tab. That module should have a toolbar with Refresh, Print, Variants and a variant editor. Without it, users have no way into the contractor list and its layout variants from the main window.

Right now the Frm_Glowna constructor only calls InitializeComponent. The form has a tab control, tabModuly, but nothing puts a module page into it. So UC_CustomerSalesReport, which lists contractors from zzs_kze_KontrahentPobierz and can use grid variants stored in zzt_gw_Wariant, never shows up in the main window. The fix is to build that control at startup, give it a toolbar and place it on a tab.

I want a small generic helper that takes an elmeTia.UC_Obiekt. It should wrap the object in an XtraTabPage titled with its ModulNazwa and add the page to tabModuly. Modules coming later can then reuse it, so the contractor setup doesn't get copied by hand each time. The toolbar items themselves belong to the module's own bar manager: I take MainMenu from ZwrocBarManagera() and add Odśwież, Drukuj, a Warianty sub-menu and Edytor wariantów. Each button's ItemClick goes straight to the module's methods: Odswiez, Eksport, PokazEdytorWariantow. The Warianty sub-item I pass to PodepnijWarianty, so the module fills it with the variants itself rather than the form doing it. I probably need to check that MainMenu is never null for this control and that ModulNazwa holds a sensible caption. I also need to check that building the module in the constructor is fine, since its own loading may already hit the database.

For tests I'd pin down that the contractor module opens with its list loaded and filters correctly. The filtering cases are: by kind, where Dostawca versus Odbiorca give different rows, and by group. The record counter caption should follow along, for example "Rekordów: 1". The variant menu should be built from the stored variants, with a basic variant created when the grid has none yet.